The score display in the Data class relies on a private helper whose name is misspelled as ScoreLenth. It is called from every branch of both ShowScore and ShowMaxScore, so the typo shows up all through the digit-rendering code. It reads poorly and makes searching for "length" fail. This is part of a wider cleanup of misspelled and unclear identifiers across the game scripts. I want the helper spelled correctly everywhere it appears. The score and high-score displays must look and behave exactly as they do now.

Right now ShowScore and ShowMaxScore each work out how many digits their argument has by calling the private method ScoreLenth. Then an if/else-if chain picks the sprite for each digit place from the Num array: gewei, shiwei, baiwei, qianwei and wanwei in the first method, and their Max-prefixed counterparts in the second. The helper returns 6 when the value is above 99999, and presumably smaller counts for smaller values. The two display methods compare its result against 0 through 5. The only problem is the name. "Lenth" is a typo, and because the helper is called in every branch of both chains, the typo is spread over a dozen call sites in this file.

The fix is a plain rename to ScoreLength, applied to the declaration and to every call in both methods. The method is private, so nothing outside Data can refer to it. That keeps the rename contained to this file, and no Unity serialization or inspector binding depends on a private method name. The parameter is oddly named len even though it holds a score. I could rename that too, but I'm keeping this change to the method name so it stays a pure spelling fix.

The code offers an obvious alternative: collapse the two near-identical chains into one routine that takes an array of Image targets, or compute digits in a loop instead of branching on length. That would be a real improvement, but it changes behavior in subtle ways. For example, the length-0 branch fills every place with Num[0], while the higher branches only set the places they need. A refactor could alter what stale digits remain visible. That is a separate decision, and mixing it into a typo fix would make review harder. So I rename only, and leave the branch structure and arithmetic untouched.

The edge cases are about behavior I must not disturb. The helper returns 6 above 99999, and neither chain has a branch for 6. Whatever happens for such scores today should still happen afterward, and a rename cannot change it. I also need to make sure no call is missed. With the method private, the compiler will flag any leftover ScoreLenth reference, which is the main safety net.

Other scripts are getting similar spelling and clarity fixes in the same pass, such as isInsidMap becoming isInsideMap in Model and steptTime becoming stepTime in Shape. Those are independent, and nothing here depends on them. For testing, there is no separate logic to pin down beyond confirming that the project compiles. A check that ShowScore and ShowMaxScore still render the expected digit sprites for scores of 0, one digit, and five digits would confirm the rename is behavior-neutral.